Cancelling ExportMap at the target-drawing dialog should leave the source drawing untouched. Today it still writes source tags onto every picked entity. A later ExportMap from another drawing into that one then mishandles the entities the drawing already owns. Those entities should keep their own tags.

While collecting sources, ExportMap builds a GHCLENT for each picked id and calls getdoors, pushzhs and setSelfHanleSrc. From its name, setSelfHanleSrc probably stamps each entity with its own handle as its source marker. This happens before the user picks a target drawing, so pressing cancel still leaves those marks in the drawing. When that drawing is later the export target, the stale marks probably make its own entities look like copies from an earlier export. They then get matched and overwritten, or get wrongly counted.

I will move the setSelfHanleSrc call out of the collection loop and into the loop over listSrcs that fills objIds and runs just before the new Database is built. Marking then only happens once the user has confirmed a target. Adding a rollback on cancel would be more fragile. The test cancels one export, switches to DOC 2, and exports into d1.dwg. It checks for "共更新3个实体。", that the active document is d1.dwg, and that 1A3 keeps the tag "666;13;zh;1#楼;order;1;".